Rounded corners only come out right in one corner. After the call, the bottom and right corners of the image still show the fill colour, or stay square, when they should be transparent. Separately, the crop-to-box and resize helpers do not handle a zero width or height. A caller should be able to pass 0 for one side and get a result that keeps the source's aspect ratio. For a 200×100 image, resizing to 100×0 or cropping to 0×50 should give 100×50, not a broken or empty image. Both helpers are meant to support this use.

In MakeRoundedCorners I fill a red semicircle path into the top-left corner of a copy, call bm.RotateFlip(Rotate90FlipNone), and repeat four times. Then every pixel matching the colour at (0,0) becomes transparent. The Graphics is created once, before the loop. After RotateFlip, that Graphics keeps drawing onto the bitmap's pre-rotation pixels, not the rotated image, so only the first corner's fill ends up where it belongs. The fix is to create the Graphics inside the loop, after each rotation, and dispose it before the next RotateFlip. Disposing the old one at the end then goes away. I could instead draw all four corner paths without rotating, but that means working out four sets of coordinates and arcs. The rotate-and-redo approach already exists and is correct once the Graphics is fresh each turn, so I keep it. The brush can stay outside the loop.

For the zero side, the crop helper (the one with Anchor, which scales by the larger ratio) computes nPercentW from Width. With Width at 0 that ratio is 0 and the target box itself is zero wide, so the output is wrong. The resize helper already falls back to the other ratio when nPercentW is 0. But the Width or Height it later uses for the result is probably still 0. In both helpers I fill in the missing side up front: Width becomes sourceWidth × Height / sourceHeight, or Height becomes sourceHeight × Width / sourceWidth, rounded with CInt. The ratios and everything after them then see a real box. The existing nPercentW/nPercentH = 0 fallbacks become mostly redundant, but they are harmless. If both sides are 0, both stay 0, as before.

Tests should check that all four corners of a non-square image, such as (199,0), (0,99) and (199,99) on a 200×100 image, have alpha 0, and that the centre keeps its colour. For the sizing fix, a 200×100 image resized to 100×0 and cropped to 0×50 should both give 100×50.